The tree tests currently spell every native type and helper with opaque placeholder names such as eval_b7, eval_u.eval_b, eval_dz.eval_a, fr and fm. Nobody reading a failure can tell an owner from a map, or a const iterator from a mutable one. The interop layer is being given descriptive names for these structs and entry points, and the tests need to follow so they still compile and read clearly. Test behaviour, offsets and assertions must stay exactly as they are. Only the vocabulary should change.

The tests drive a native red-black tree through Module1 entry points. The fixtures build an owner with a string map at a fixed offset, insert keys, and then check three things: the red-black invariants via BlackHeight, in-order and reverse iteration, and lower bound. There are also tests for map assign, clear and destroy. The last test covers manual set-node linking, rotation and iteration. None of that logic is wrong. The trouble is that every type reference is an opaque name. eval_b7 is the owner, eval_u is the map tree, eval_u.eval_a and eval_u.eval_b are its const and mutable iterators, eval_dz is the set tree, eval_dx is the map wrapper, and eval_c8 is the 28-byte text string. Node pointers are eval_di.eval_a and eval_be.eval_a.

The struct declarations and Module1 signatures are being renamed to match: TextString, StringMapTree with nested ConstIterator and Iterator, StringSetTree, StringMap, and Owner. The allocation and text helpers become AllocateMemory, FreeMemory, ConstructText and DestroyText. Once those land, this file stops compiling unless it uses the same names. So the work is mechanical but must be complete. Every local declaration, every cast and the two private helpers change. The helpers are Set, which now takes Owner*, and BlackHeight, which now takes TreeNodeBase.Node*. The set test's node array becomes SetTreeBase.Node*[], and its calls to fr and fm become BuyNode and ConstructText.

I could keep the old names in the tests behind aliases such as using directives. That would only hide the mismatch and leave two vocabularies to maintain. Direct renaming is cleaner, and the compiler checks it exhaustively. I also won't touch the raw byte arithmetic. The reads at +24 for the head node and +12 for the node's text payload stay. Only the pointer type they are cast to changes. Likewise, the Setup.Memory(8) iterator buffers keep their size. StringMapTree.Iterator and StringSetTree.Iterator are still declared with Size = 8, so the buffers still fit.

The main risk is a cast that silently changes meaning. The tests deliberately reinterpret a mutable iterator as a const one when they call TreeIteratorNode, TreeLowerBound, TreeIteratorsEqual, TreeIteratorsDiffer and IncrementTreeIterator. Each of those casts has to map eval_a to ConstIterator and eval_b to Iterator, not the reverse. Overload resolution on Module1 depends on it. The same holds for the map calls: AssignMap and DestroyMap take the StringMap type, so the Setup.Map result must be cast to StringMap*. The set test's DestroySetWrapper needs a cast to the set wrapper struct under its new name, SetWrapper*. I should probably double-check that the renamed node types TreeNodeBase.Node and SetTreeBase.Node exist with those exact names and nesting in the struct file. I should also confirm that Setup.Owner, Setup.Map and Setup.Read in the shared test helpers were updated to return or accept the new types. Otherwise the declarations here won't type-check.

Besides the shared setup helpers, the example program that builds a map on the stack uses the same names and has to move in step. Any other test file that mentions eval_c8 or the proxy types also needs the new names.

No new test is needed, because behaviour is unchanged. The existing assertions remain the pin. Keys must come back in ordinal order, forward and backward. The leftmost and rightmost slots must equal MinNode and MaxNode. Lower bound must give "b", "d", then end. Assigned maps must stay independent. Decrementing end of an emptied map and incrementing end must throw ArgumentException. Destroy must zero the first word. If everything compiles and these still pass, the rename preserved semantics.